The Music Explorer tab comes up empty even when the library holds music. It should list the library's music tracks, the same way the Music tab does. Separately, the touring artists' pages saved by the previous concerts check are not read back at startup before the check runs again.

GetContentFiles picks a location's files by its ContentType. Only ContentType.Music maps to Library.GetMusicFiles under the active library filter. ContentType.MusicExplorer has no branch in the part I'm reading, so it probably drops through to some empty or default result. That is why the explorer tab lists nothing. The explorer browses the same music, so I'll add MusicExplorer to the Music case rather than give it its own query. That way it keeps the active library filter and can't drift away from the Music tab. I'll pin this with a test: import one wav into a fresh library, call GetContentFiles through reflection with a MusicExplorer location, and expect exactly that one file back.

At startup, Library.InitiateStatusCheck checks the touring artists among its other steps. The pages kept by the previous check should be loaded before that check runs again. So I'll call Media.ConcertsHelper.Initialise just before InitiateStatusCheck, after CdArtDisplay is set up. ConcertsHelper itself still needs a look to confirm it reads those pages back.